The GBLiberty112 print-configuration section for the time synchronization log threshold still builds its PDF content against the MigraDoc types. The shared IPrintConfiguration contract in NorriLiaMeters.Common, along with the sibling sections, is moving to MigraDocCore. This section needs to accept and produce MigraDocCore sections and tables so it keeps compiling and keeps printing inside the same document as the others. The printed output should not change: the same 9 cm + 3 cm bordered two-column table with the "Time Synchronization Log Threshold (Seconds)" row.

This class has a private CreateTableFieldHeader that adds a table to the section, sets a 0.75 border width and adds a 9 cm column and a 3 cm column, with only the first set to left alignment. PrintTimeSyncLogThInfo calls it, adds a row and fills the first cell with the threshold label. The class also implements IPrintConfiguration.PrintData explicitly. Every one of these members names its types fully qualified under MigraDoc.DocumentObjectModel: Section, Tables.Table, Tables.Column, Tables.Row, Unit and ParagraphAlignment.

The need comes from the shared interface. The sibling sections (MPAN/MPRN, parameter profile, time zone) now take MigraDocCore.DocumentObjectModel.Section in their PrintData and helpers. The explicit PrintData implementation here therefore has to match that signature exactly. If it doesn't, the class no longer implements the interface and the build breaks. A MigraDoc section also could not be passed where a MigraDocCore one is expected, so the two libraries cannot sit side by side in this path.

I could add a using directive or a namespace alias and shorten the names. But this file, like its siblings, writes every type fully qualified. A straight namespace swap keeps the style the same across all the print sections and keeps the edit mechanical. No logic changes: the column widths, the border width, the alignment calls and the cell text stay exactly as they are. I need to confirm that MigraDocCore exposes the same members with the same names: Unit.FromCentimeter, ParagraphAlignment.Left, Table.AddColumn, AddRow, Borders.Width and Cells[...].AddParagraph. I expect it does, but a missing or renamed member would surface as a compile error here. The project probably also needs its package reference switched. Any remaining MigraDoc references in the other files changing alongside this one need the same treatment, so I don't end up mixing the two libraries.

For verification, I'd build the project first, since a leftover MigraDoc type would fail the interface match. Then I'd write a test that creates a MigraDocCore document and section and calls PrintData through the IPrintConfiguration interface. The test should assert that the section gains one table with two columns of 9 cm and 3 cm and a 0.75 border width. It should also check that the first cell of the first row reads "Time Synchronization Log Threshold (Seconds)". Rendering the whole document to PDF alongside the sibling sections would confirm the sections combine correctly under the new library.